The menu test suite has no coverage of the online edition's startup path, which is the path taken when `GameData.dorteDor` is false. It should check three things. First, the game finishes loading to the title screen. Second, a log-in the player cancels returns to the title with no user details set. Third, the practice button then opens the practice panel in practice mode. Each step should log no errors. Without this, a regression in the online flow, such as getting stuck on the loading screen or losing the title screen after a failed log-in, would go unnoticed.

The existing menu tests boot the host and drive `InterfaceScript` through its panels. The last one checks the achievement panel's next-page button and that `Host.Errors` is empty. None of them sets `GameData.dorteDor` to false. The online branch covers the loading panel, the title panel with its log-in and practice buttons, and the practice panel, and no test exercises it. I want a single end-to-end test of that branch. It should use the same `Host.Screens` and `Host.Panel<T>` helpers so the panels get the child paths and components their scripts expect: the loading bar's fill sprite and label, the two title buttons, and the five practice-type buttons.

`dorteDor` is static and other tests probably assume it is true. So I flip it only inside a try block and restore it to true in the finally block, which keeps a failing assertion from leaking state into later tests. The interface probably looks up cameras by name, so I create "LoadingCamera_Dummy" and a "PracticeCamera_Dummy" with a `TweenPosition`. I also set the title and practice panel names explicitly, since the scripts may find them by name. The exact names each script needs still deserve a quick check.

The test should pin these points down. After enabling the UI and running for seven seconds, the title panel is active, the loading and menu panels are not, and `InterfaceScript._panel` is TITLE. Pressing LogInButton shows the loading panel right away. After four more seconds `GameData.userDetails` is still null and the title is back with loading hidden, which is the cancelled log-in case. Pressing PracticeButton and running for one and a half seconds activates the practice panel, hides the title, sets `practiceMode`, and makes the current panel PRACTICE. Finally, no errors are recorded. The timings are guesses at tween lengths and may need adjusting if a transition runs longer.